Theme choices are restored at startup by hand-written code in the application entry point, but they are saved from inside a window's theme-refresh routine. Loading and saving live in different places, so a theme change made elsewhere may not be remembered. One component should own both, so every theme change persists reliably.

At startup, App builds a SettingsService and then does the theme work itself. It calls ThemeManager.Set with settings.Current.Theme. It then looks up settings.Current.EditorTheme in EditorThemes.All and calls ThemeManager.SetEditorTheme only when a match exists. Saving happens somewhere else entirely: the method that reapplies themes to editors, error boxes and results ends by calling Settings.Update with ThemeManager.Setting and ThemeManager.EditorTheme.Id. As a result, persistence depends on that refresh running. I'd rather have ThemeManager take the settings once and handle both restoring and saving, so I'll replace the startup block with a single ThemeManager.Load(settings) call and remove the Settings.Update from the refresh method.

Inside Load I need to keep the current fallback. An editor theme id that doesn't match any entry should leave the default editor theme in place and must not throw. Saving probably hooks ThemeManager's change path. Applying the stored values during Load should not write back to settings, so I'll guard against that. Tests should cover three things: an unknown editor theme id at startup, a theme change being saved without the window refresh running, and no write happening during load.